The order-management form decides between English and Arabic wording with its own language enum, while other forms use different enums for the same choice. Language checks should all compare against one shared language definition, so every screen follows a single language setting consistently.

In frmManageOrdr2009, two places branch on Lang = eLang.English. One picks "Buy" or "Sell" for cell 5, where only "1" means Buy. The other picks the order status text for cell 13, along with the 1 or 2 flag in cell 28. Other forms make the same check with other enums: eLang.ENG, General.Language.English, Tongue.English, enumLanguages.English, LanguagesList.English and Master.enm_language. Those are probably separate definitions of the same choice. That makes it easy for a form to compare against a value the current setting never matches. I am moving everything to Charting.Language.en_US, with ar_JO for the Arabic checks in other forms.

The branch logic itself stays as it is. Only the constant being compared changes. It still needs a look at what type Lang is declared as on this form, since it has to compare cleanly with Charting.Language. The old enums and any leftover references also still need a look. A test should set Lang to en_US and check that the English Buy/Sell and status text come out, with cell 28 unchanged. It should then set Lang to the Arabic value and check that the Arabic text appears.